Two places parse reward strings of the form "Type#Id#Num" joined by commas, such as "Item#30#10,Gold#0#1000". Each has its own copy of the splitting and enum parsing, and the copies already differ slightly. I want one shared way to turn such a string into a reward list, so the parsing is defined once and stays consistent.

Today the PetEggInfo constructor splits data.RewardArray on commas, then each entry on '#'. It builds each reward through RewardHelper.GetCommonReward. The ChooseReward loading code does the same split but calls the CommonRewardData constructor directly. The right home for one shared parser is RewardHelper, next to GetCommonReward, in a helper that takes the whole string and returns a List<CommonRewardData>. The helper should go through GetCommonReward. That probably matches the direct constructor call, since the method appears to just return new CommonRewardData(type, id, num), but I should confirm it. The helper uses Select and ToList, so the file needs System.Linq imported, which I still need to check.

Both callers then become one-line calls. Edge cases stay as they are. An empty string still splits into one empty entry and fails to parse. The ChooseReward path guards with IsNullOrEmpty, but the pet egg path does not. A test should check that "Item#30#10,Gold#0#1000" yields two rewards with the right types, ids and amounts, in order.